In the media importer, the two places that create Media items (a folder for each imported directory and the media item for each uploaded file) wrap the current user in a redundant cast, and one of them spells out the fully qualified Media type. I want both calls cleaned up and made consistent, with no change in behaviour.

Both creation paths call Media.MakeNew with UmbracoEnsuredPage.CurrentUser cast to User. The folder path uses the short Media name, but the media-item path writes out umbraco.cms.businesslogic.media.Media.MakeNew in full, even though its result is already assigned to a plain Media variable. The cast is probably redundant because CurrentUser is probably already typed as User. I still need to confirm that, because if its declared type is a base type, removing the cast would either fail to compile or bind to a different MakeNew overload. The short Media name must also resolve to the same type, which the existing Media declarations in the file suggest.

The fix is to pass CurrentUser directly and use the short Media name in both calls. That way the folder creation and the item creation read the same. The name, type and parent arguments stay as they are, so FolderMapping and the later umbracoFile property assignment are untouched. I do not plan to add a wrapper or a helper for such a small cleanup. A test, or at least a manual import run, should confirm that folders and media items are still created under the right parent and attributed to the current user.